Recycled game objects come back stale. Once a zombie, gem or other pooled object has been recycled and spawned again, it does not set itself up afresh. Recycling an object also does not run the cleanup it does when destroyed, so things like the zombie registry can still hold objects that are out of play. Spawning should give a freshly set-up object every time, and recycling should fully clean it up, so the game's own setup and teardown code runs for every spawn and every recycle.

Right now the extension class keeps a stack of spare instances per prefab. It also keeps a map from each instance to its prefab and a set of instances currently sitting in a pool. Spawn pops a spare, skipping any that have since been destroyed, moves it to the requested position and rotation, and activates it. Only when no spare is left does it Instantiate. Recycle deactivates an instance and pushes it back, guarding against double pushes with the set. Anything it did not spawn is destroyed. The trouble is that a reused instance never runs Awake again, and a recycled one never reaches OnDestroy. Zombie, Targetable and GroundRiser do their setup and cleanup in those methods, so a reused object keeps old state and a recycled zombie probably stays in Zombie.zombies.

I could teach every pooled component to reset itself in OnEnable/OnDisable. That would spread lifecycle logic across many scripts, and missing one brings the bug back. It is simpler to make Spawn always Instantiate and activate, and to make Recycle just Destroy. The pooling dictionaries then go away, and the header comment should say that the game relies on Awake and OnDestroy.

Tests that expected recycled gems and washed-away zombies to be inactive should now expect them to compare equal to null once destroyed. A zombie struck by Zeus may be gone rather than dead. Zombie.zombies should be cleared in the shared test unhook, so every boot starts clean and not just Play. The Spawn overloads and Recycle(Component) in between probably route through these two methods, but that still needs a look.